The FrDataGridView grid has three rough edges. When writing a row back to the database fails, the error is only logged, and the user sees nothing on the row. Selecting the empty new-row line at the bottom makes SelectedFrRow throw instead of returning null. Clicking a column header sorts the underlying list, but the grid neither shows the new order nor toggles the direction on the next click.

In the row-validated handler, Update_FrRow runs inside a try, and the catch only calls log.Error. The user gets no sign that the save failed. I'll put ex.Message into that row's ErrorText. The row stays dirty, so its next validation sends it again. After a successful update I clear ErrorText, so an old message goes away. The catch can be reached with an odd index, so I guard e.RowIndex against the range of dataGrid.Rows before touching the row. In SelectedFrRow, the new-row placeholder has no DataBoundItem, so the cast gives null and dataRow.row throws. Returning null there matches the existing null return for no selection.

ApplySortCore sorts itemsList in place and sets isSorted. It never stores sortProperty or sortDirection, which the grid reads to decide the direction of the next header click. It also raises no list-changed notice, so the display keeps the old order. I'll store both values and raise a Reset ListChanged event; a Reset is simpler than per-item moves after a full sort. A test should cover two things: the new-row line giving a null SelectedFrRow, and a descending sort by name putting "Zander" in row 0.